When a pushed message asks for a popup style that the scene has no animation for, the player just hides itself. That message never pops, and the messages queued behind it do not come either. A style with no animation should still pop its message, without the animation, and the queue should carry on.

Today FrameAniPlayer reads popupStyle as a 1-based index into frameAniDatas. When the index is out of range, the next Update reaches the else branch, which only calls gameObject.SetActive(false). The item never reaches PopUIMessageList.PopUI. Whatever advances the queue probably waits on that pop, so everything after it stalls. The fix I prefer is to call PopUIMessageList.PopUI(mDataItem) in that else branch before hiding. I could instead clamp the style back to frameAniDatas[0], but that would play an animation the sender did not ask for. Non-numeric text still throws from Convert.ToInt32, and I am not changing that here. The comment about the out-of-range index needs updating to say the item now pops at once.

The test should come after the existing pop-up test. It closes the current popup, then sends a message with popupStyle "4", which is one past the three animations, and then a normal style "1" message. It should assert that NextPopUp yields both titles in order. That pins both the pop without an animation and that the queue keeps moving.